The production set form no longer matches how the rest of the application is wired. It connects to MySQL through its own host, database, user and password values instead of the shared server settings that the supplier, CO and payment forms now use. It decides whether a user may delete or add rows from form-state values rather than from the logged-in user's add and delete rights. The form should open its connections with the same server settings as those forms, and delete and add should follow the user's rights. Otherwise it stays out of step with them and may not build.

Right now the form opens connections in two places: on `GrdProduk_AfterRowActivate` and when a saved item row is deleted. Both use `cn.F_con(F.HOst, F.Db_Name, F.User, F.Pass)`. `GrdItem_BeforeRowsDeleted` cancels the delete when `F.BtnSave` is 0. `GrdItem_CellChange` enables toolbar tool 124002 when the item cell is blank and `F.Form_Act` is 0. The delete SQL also builds its statement from `F.ItemProduksi`, `D.Bh_Kode` and `D.ItemProduksi_KodeItem`. So `F` is carrying three jobs at once: connection settings, form state, and table names. None of that fits the scheme the other forms have moved to. Those forms call `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` and gate actions on `RightsVar.Kadd` and `Kedit`.

I'll switch both connection sites to `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`, in that argument order, to match the other forms. One difference: they call `F_con` on a `New WELTEVIK` instance. Here I call it on `WELTEVIK` directly, without an instance. I still need to check that `F_con` can be reached that way. If it can't, I'll use an instance the way the other forms do.

The delete guard becomes "cancel unless `RightsVar.Kdel`", and the add-tool check becomes `RightsVar.Kadd`. I'm not copying the supplier form's pattern of comparing against a flag constant, because a plain boolean test says the same thing more directly.

With `F` no longer holding connection or state values, the table and column names still have to live somewhere. I'll give the form small private holders for them: the production items table `itemproduksi` and its columns `bh_kode`, `kodeitem`, `bahan` and `keterangan`. The item, qty and uom names go alongside them, and I should check where the rest of the form reads those.

The existing comment in `GrdItem_BeforeRowsDeleted` still mentions `F.BtnSave` and needs rewording. Note that the rights guard runs before the saved-versus-unsaved check. A user without delete rights therefore can't remove even a grid-only row whose `Cells(0)` is 0, just as `BtnSave` blocked it before.

Tests should check the following:
- A user without `Kdel` gets the delete cancelled, with no prompt and no SQL.
- A user with it deletes a saved row by `bh_kode` and `kodeitem`.
- Clearing the item cell enables tool 124002 only when `Kadd` is set.
- Both handlers open their connections with the shared server settings.